The run-history view model on the results page still declares its bindable state as plain auto-properties that depend on post-build weaving to raise change notifications. It should move to source-generated reactive properties so that notification code is produced at compile time and the class no longer relies on weaving. The page must behave exactly as it does today. It should still open in the quality-map mode, still report that it is empty with the subtitle "No runs yet" until history loads, and still update its detail, captions and reasons when a run is selected or reloaded.

Today ResultsHistoryViewModel is a sealed class whose bindable members carry the [Reactive] attribute on ordinary auto-properties. That covers Mode, CurrentPathOnly, SelectedPoint, IsEmpty, Subtitle, the map geometry values, Banner, Detail, the restore, compare and pin captions, and EditingBranchKey. In that style the notification comes from rewriting the compiled output. Three properties also carry initializers: Mode starts as RunHistoryMapMode.QualityMap, IsEmpty starts as true, and Subtitle starts as "No runs yet". The other properties rely on their type defaults, which are zero, false or null.

With the source-generator approach, the generator supplies the implementation of each property, including its backing field and the raise-on-set logic. To make room for that, the class has to become partial, and each [Reactive] property becomes a partial declaration with no body. The accessors stay exactly as they are. Public setters remain public, and the many private set accessors remain private, so the view still cannot write Subtitle, Detail or the disabled reasons. I am keeping the attribute name the same. I don't need to check any other types in the file, because only the class header, these declarations and the start of the constructor change.

The three initializers are the catch. A bodiless partial declaration cannot carry an initializer the way an auto-property can. I could drop the defaults and let each value get set at some later point, but that would change what the page shows before the first load. The page would briefly sit in an unset mode and claim it is not empty, with a null subtitle. Instead I will assign Mode, IsEmpty and Subtitle at the very start of the constructor body, before host and the other fields are stored and before any pipelines get wired. Once the base constructor has returned, the values are the same ones the initializers used to give. Each assignment now goes through a generated setter, so it may raise a change notification, but nothing is subscribed at that moment, so it does no harm. Ordering still matters. If any WhenAnyValue pipeline on Mode or SelectedPoint were set up before these lines, it would see a transition from the default value, and putting the assignments first avoids that. I should also check that the base constructor does not read any of these properties through a virtual call. That is probably fine, but it still needs a look.

MapWidth, MapHeight, NotAvailableY, PlotTop and PlotBottom have no initializers and keep their zero or null defaults, so they need no constructor lines. The computed members such as IsQualityMapMode are ordinary properties and stay as they are, along with the commands, BranchEdit and the collections.

Beyond this file, the project probably needs the source-generator package referenced. The weaving package can only be removed once nothing else depends on it, which I will check across the project. I will not touch the view, because the bindings target the same property names and types.

There is a new test, ResultsHistoryTests. It builds the view model over a temporary work folder that holds two completed runs and uses immediate schedulers. It calls Reload, checks that Points has two entries, and then selects the first run. After the selection it checks that Detail's title reads "Run" plus the number, and that its single refined row mentions Scale with a change over esd containing 5. Setting SelectedPoint only fills in Detail if the generated setter raises a notification and the pipelines fire, so the test pins that down. I would also like a check on a freshly built instance, asserting Mode is QualityMap, IsEmpty is true and Subtitle is "No runs yet", so that moving the initializers cannot silently lose them.